In this method a local variable is named DocumentTools, exactly like its type. The call to MatchingTasks is hard to read because it looks like a static call on the class. The local should be renamed to follow the project's o-prefix convention, with no change in behavior.

Right now the method creates `DocumentTools DocumentTools = new DocumentTools(ref oTools);`. Later it calls `DocumentTools.MatchingTasks(...)` with `this.oDs_MatchingTasks` and `sMessage`. C# resolves that name to the local, so it runs correctly. A reader, though, cannot tell whether it is an instance or a static call. The rest of the method uses the prefix style (oTools, oDocument, sMessage), and the related files are getting the same cleanup: iReturn, oDsUserInitial, sGroupCode, sExistingValue. So I'll name this one oDocumentTools. Changing the type name instead would touch every caller and goes beyond what is wanted.

This is a pure rename. Only the declaration and the MatchingTasks call use the name as far as I can tell, but I still need to search the method body for any other use so the build doesn't break. No test is needed beyond compiling. The -2 branch that shows M_17566 and the other results stay as they are.